The small-member tests include two checks that only restate trivial member behaviour: the order of an operation's six keyword slots, and whether a phone book entry counts as server-only. They add upkeep without guarding any real flow. The test suite should be trimmed to tests that earn their place.

Today SmallMemberTests builds an Operation with Keyword1 and Keyword4 set and asserts that Keywords yields those two in their slot positions with nulls elsewhere. It also asserts that PhoneBookEntry.CreateInstance marks a mission number as IsServerOnly and a POI number as not. Both tests mostly repeat how the members are written. They would only fail if someone deliberately changed that mapping, and then the test would just be edited to match. Rewriting them to look less tautological would not change that, so I am dropping both rather than reshaping them. The same pruning is going on in the server and sim job tests.

NavigationRouteCacheKey and the tests around it stay exactly as they are. The culture save and restore in the finally block has to keep its closing braces intact. After the removal I still need to check whether any using directive in this file has lost its last user. No new test is needed. What matters is that the file still compiles and the remaining tests pass unchanged.